The Masters gallery that opens with Alt+M is empty. Users can't pick a master screen such as the Ledger from it, and a master screen can't reach the main window through WindowView. Choosing an entry should open that screen inside the main window. When a screen closes, the home page should show the company's current data again.

Today MDIMain inherits HotKeyForm but does not implement IHome. Its load code never sets BELMEVEL.Masters.WindowView.HomeModule, so WindowView.ShowHomeModule and its refresh call find no home module and do nothing. Once the MasterForm gallery lists the master screens and opens them through MasterFactory, the main window has to be that home module. I'll make MDIMain implement IHome and set HomeModule to Me early in load. ShowHomeModule only calls Activate: the factory does the opening, and the shell just comes to the front, matching the reworded IHome contract. The alternative was for the shell to open the screen itself by window ID, but that would duplicate the factory's mapping. UpdateHomeModule reloads HomePage only if it exists and isn't disposed, because a screen may close after the home page is gone.

A test should press Alt+M on MDIMain and activate the "Accounts: Ledger" item in the gallery's ListView. It should then assert that exactly one frmTestLedger is among the MDI children.